The working options offered when assigning an employee to a working place never carry a premium price. This means the options menu cannot offer a paid premium choice. Each option should show what it costs in premium currency, and options the shop does not sell should show no price.

Right now the options builder fills in Option, ResultFactor and Duration for each working option and leaves Premuim unset, so every option has no cost. The price belongs to the shop's buy options, so I want to look it up by a name built from the option number, "working_option_<n>_premium", through the IPaymentManager taken from the ServiceLocator. GetBuyOption indexes straight into the dictionary, which would throw for options the shop does not sell, and it can also fail before the buy options are loaded. So I am adding HasBuyOption to the interface and the manager. It returns false when _buyOptions is null or has no matching key. Where it is false I fall back to 0, meaning no purchase. The price Amount gets cast to int.

The property is spelled Premuim. That name is unclear, but other code probably already uses it, so I leave it alone. Any other IPaymentManager implementations, such as fakes in tests, still need a look because each of them needs HasBuyOption too. The job test should tap the employee and then the tree, and pick the second option. It should then buy through the popup and check that the tree's WorkingOption is 1 and that the premium product count on the server drops by exactly 2.